The red packet panel throws a null reference error after a packet is over. Once the RedPacket_Over event clears the stored packet info, any later red packet result or over event reaching the panel crashes. Those late events should simply be ignored.

In RedPacketPanel's family event handling, both the result branch and the RedPacket_Over branch compare the incoming id against m_RedPacketInfo.Id. The over branch then sets m_RedPacketInfo to null. The existing comment already says later handling that reads the Id would throw. So a duplicate over event, or a late result for the same or another packet, dereferences null. I'll add an m_RedPacketInfo null check ahead of the Id comparison in both branches and fold it into the existing early return. That way a panel with no current packet treats every event as "not mine," which matches how events for other packets are already skipped.

I could instead stop clearing m_RedPacketInfo. But other code probably depends on it being null once the packet is over, so I'd need to check that first. Guarding is the smaller fix. I'll also rewrite the comment to say later events are ignored. A test should send RedPacket_Over twice, then a result event, and check there is no exception and the open state stays as it is.